The DB2 handler has no connection factory or cached-command support of its own, unlike the SQL Server handler. Data-layer code that asks a handler for a new connection or for a command from the cache cannot work the same way against DB2. DB2 should provide both, with DB2-specific connection and command types, so adapters can treat every database handler alike.

Right now Db2Handler derives from SqlBaseHandler and implements IDbmsHandler, but it does not override NewConnection or NewCommandFromCache. The SQL Server handler overrides both, building a SqlConnection and returning commands from its m_Cache. The interface now lists NewConnection and NewCommandFromCache, so DB2 has to answer them with DB2 objects, not the base defaults. I'll override NewConnection to return a DB2Connection. For the cache I'll keep an ICommandCache field built as a CommandCacheSpeed over a small provider class that makes DB2Command objects, casting the connection to DB2Connection. Using the shared cache through a provider, the way the SQL Server side does, keeps caching behaviour the same across handlers and avoids a second, DB2-only cache.

The cast means passing a connection that is not a DB2Connection fails with an invalid cast. That is acceptable, because the handler only creates DB2 connections. The import list changes as well: Vallevan.Collections is dropped and Vallevan.Data.CommandCache is added. A test should check that the same statement and connection return the cached command, that the result is a DB2Command bound to that connection, and whether DisposeReaders clears those commands.